Scheduled reports break when the report instance name, email subject or message contains XML special characters such as "&", "<" or ">". The scheduler builds XML fragments from these values, and the result is malformed, so the notification or report run fails.

Separately, "Run Once" and "Run Between" schedules are not recognised when the scheduler works out the run cycle, so those schedules do not run as configured.

Both problems should be fixed. Any text users type into a schedule should pass through intact, and both schedule types should be handled regardless of the letter case they are stored in.

Right now the scheduler reads SCHEDREPORTINSTANCENAME, SUBJECT and MESSAGE with InnerText, which gives back decoded text. A name like "Sales & Ops" arrives with a bare "&". The subject and message are then concatenated straight into "<ReportSubject>…</ReportSubject>" and "<ReportMessage>…</ReportMessage>" strings, and those are probably loaded or transformed as XML later, which fails on the bare ampersand or angle bracket. For the subject and message I wrap the value in System.Security.SecurityElement.Escape before concatenating, so "&", "<", ">", quotes and apostrophes become entities. I could build these fragments with an XmlWriter instead, but the surrounding code builds XML by string everywhere, and escaping keeps the change small. For ScheduledReportName I switch to InnerXml, which keeps the value in its still-escaped form. I still need to check each place ScheduledReportName is used. If any use is plain text, such as a file name or a display label, it would now show "&amp;" literally and must decode the value itself.

The empty-string checks still test InnerText, which is correct. When the text is empty, the existing fallbacks stay as they are: the name for the subject, and "MessageInXSLT" for the message.

In the ScheduleType switch, the labels "Run Once" and "Run Between" are compared with exact case. The values that reach this switch are probably upper case, either because of how they are stored or because they are normalised before this point, so neither branch ever matches. I change the labels to "RUN ONCE" and "RUN BETWEEN". I need to confirm where ScheduleType is produced and whether it is upper-cased consistently, or whether the comparison should ignore case. Tests should use a name, subject and message containing "&" and "<" and check that the generated fragments parse and round-trip. They should also check that both schedule types produce the expected RunCycle.